The IInfo contract now consists of Code, LookUp and Description and no longer carries InvalidateCache. LBLInfo still maps its instance InvalidateCache1 onto that member and leaves its three properties unmapped, so it no longer satisfies IInfo. It needs to, so code working through IInfo can handle LBLInfo like other info classes.

Right now LBLInfo ties InvalidateCache1 to IInfo.InvalidateCache. Its Code, LookUp and Description properties are plain public read-only properties that each return String.Empty, with no Implements clause. Because the interface has been reshaped around those three read-only members, the InvalidateCache1 clause points at a member that no longer exists. The interface members also go unimplemented, so the class probably fails to compile wherever it declares IInfo.

The smallest fix is to bind each property to its IInfo counterpart and drop only the Implements clause from InvalidateCache1. The method stays public and keeps calling the shared LBLInfo.InvalidateCache, so any existing callers keep working. The property bodies do not change, so generic IInfo consumers get empty strings from LBLInfo, which is the same as today. Other implementers of IInfo, such as WOInfo, WOTInfo and BOMInfo, already have this adjustment: they bind Code, LookUp and Description to IInfo and map nothing onto InvalidateCache. A test should check that an LBLInfo cast to IInfo returns String.Empty for all three members, and that InvalidateCache1 still clears the shared cache.